In the device task helper, local variables in IsTaskExecutingForDevice and AddActionForDevice have vague names (flag, item), so it is hard to tell what they hold. They should get descriptive names that make the chaining of per-device actions easier to follow, with no change in behaviour.

IsTaskExecutingForDevice keeps its result in a bool named flag. It starts as whether the dictionary has the device, and is then narrowed to whether the stored task is non-null and not completed. AddActionForDevice pulls the device's current task into item. If that task is complete, it starts the new action straight away. If not, it starts a task that waits on item and then invokes the action. The logic is fine, but flag and item say nothing about their role. The lambda captures item, so a poor name there hides the point that the new action waits on the earlier task. This is part of a wider renaming pass across the project, of _e, _s and similar names.

I rename flag to isExecuting and item to previousTask, and update every use, including the capture inside the Task.Run lambda. I leave the control flow as it is, including the unguarded null access on previousTask.IsCompleted; that deserves a separate look. Nothing outside this file uses these locals. Existing tests that cover sequencing and completion checks should pass without changes.